In the photo search window, opened bare from the start window's search button, the binder select button does nothing. Clicking it should let the user pick a binder in the cabinet dialog and then show that binder's photos. If the dialog closes without a pick, nothing should change.

Today the buttonBinderSelect branch of the button handler is empty. A window started with no folder, as the start window's search opens it, has no way to reach a binder's photos. The 3-argument constructor already sets up a folder, so I want a picked binder to behave the same way. I open V5_FormDF_CabinetBinder_Manage in "Binder-Select" mode and read back bStatus, sTopFolderFull and sBinderName. I copy the folder into sBinderURL, sBaseFolderName[0], sTopFolderFull and sRuleTopFolderNameFull, and put it in labelFolderName. Then I run DF_Start_Simple("START-FULL") and DF_Start_SearchOperation to list the files.

The edge case is a dialog closed without a binder. I only act when bStatus is true and the folder string is non-empty, so sBinderURL stays empty and nothing is listed. Tests should cover both paths: after a pick, sBinderURL matches the binder, its photos are shown and flowLayoutPanel is visible. After a close without a pick, sBinderURL is still empty and nothing is shown.